The InventorySecureDelegator partial files carry copy-pasted using lists and region names tagged with internal work codes like "J4". This clutters every file and tells future readers nothing. Each file should import only what it uses and have plainly descriptive region names.

This part of InventorySecureDelegator opens with GetFiles, which returns an AuditedFileCollection. Its region is labelled "Data Access (J4)". The J-number is a work-split code that means nothing once the class is divided into partial files. "Data Access" is also misleading in the business layer, since these methods operate on inventory objects. I'll rename the region "Inventory Object Operations", in line with the plain names the sibling partials get, such as "Asset Operations" and "Audit Operations".

The using block seems to be a shared template pasted into each partial. Here System.Collections.Generic, System.Data, System.Linq and BrariVan.Core.Search look unused, so I'll drop them. I'll keep System.Collections and the BOM and DAO namespaces, because the methods may rely on non-generic collections or those types. I'm not adding a test, since nothing behavioural changes in this file. The check is simply that the project still compiles with no missing-type errors after the imports are pruned.